When entries are loaded with their analytic lines, the analytic lines come back wrong. They are fetched by the analytic line's own Id rather than by the entry they belong to, so entries show missing or foreign sections. Each entry should list exactly its own analytic lines.

The loop walks batches of entry numbers, item2 from enumerable. For each batch it builds a CriteriaIn on "Id" and calls ecritureAnalytiqueMapper.GetByCriteria, then the collected lines are grouped by IdEcriture. The comment already says the filter uses entry numbers, but "Id" on EcritureAnalytique is the analytic line's own key. So the query matches whichever analytic lines happen to share numbers with the entries. An entry can then receive nothing, or lines that the later grouping hands to a different entry. The fix is to filter on "IdEcriture", the same column the grouping uses. The batching, the isIn flag and the paging arguments stay as they are. I am not adding a second pass to re-filter in memory.

Edge cases are entries with no analytic lines, and an entry with several lines across different plans. A test should insert an entry with one section, add a second via InsertAnalytiques, and check that GetEcriture with analytics returns both sections and nothing else.